When a player is matched into a party through the finder window, the in-game party panel stays empty. The other members' names, leader marks, levels, HP, MP and elemental charge never appear, even though the server sends the party list and per-member status updates. The client should take in those server notifications and keep the party panel current, listing every other member with live stats. This lets players see how their party is doing.

Today the game data set handles my own status, including reading my elemental charge, and parses the skill list. Nothing consumes SV_PARTYLIST_NOTIFY or SV_PARTY_STATUS_NOTIFY, so the party arrays stay null. The draw update's party slots therefore get no names, and nothing shows. PlayerDataSet is an empty class, so there is nowhere to keep a member's data yet. I'll give it id, level, HP/max, MP/max, elemental charge, name and a leader flag.

The list message carries a count, then for each member an id, a string name and an int8 leader byte. I read every entry, because the reads have to advance through the buffer, but I skip the one whose id equals m_myCharacterId. The panel shows only the others. A count of 0 means no party and gives empty arrays. I also build m_partyMemberId alongside m_partyMemberInfo. A status message then finds its slot with Array.IndexOf, and an id that isn't listed, or a status that arrives before any list, is simply dropped. Keeping status in the same PlayerDataSet objects means the UI needs only one array. Each new list makes fresh objects, so their stats start at zero until a status message arrives. That is probably acceptable.

The handlers are registered next to the others in the game-main mode. CMainUI copies up to PARTY_MAX entries into d.m_ptyData and clears the name for empty slots. The test should check that a matching request makes the panel show both member names, their levels 12 and 9, and full HP and MP bars.